Loading a message into a message object that has already been loaded appends repeated-group rows, such as maZalravikUnderCorr and maHbAssetData, after the rows already held. The result is duplicated or mixed data. Repeated groups should be replaced on each load, as the single blocks already are. A tag that is absent should still leave its list unchanged.

Right now Load builds a repeated-group collection only when the field is null and then adds rows to it. If tag 2369 or the asset-data group appears in a second message sent to the same instance, the new rows land after the old ones. The doc comment even says so: repeated tags append. That is the odd one out. Scalar fields and single sub-messages are overwritten on every load, so a reused object ends up holding stale rows next to fresh ones.

I will keep the existing "create if null" step and clear the collection just before filling it. I do not want to assign a new ObservableCollection. Clearing keeps the same instance, so anything bound to it probably stays attached and gets a reset notification. The clear goes inside the non-null branch, so an absent tag still keeps the current contents. A tag that is present but has no entries empties the list. The same pattern runs through many sibling message classes, so each of them needs the same edit and a doc comment that no longer promises appending. A test should load twice into one instance and check that only the second message's rows remain. It should also check that a message without the tag leaves the list untouched.